The replay shown after a race ignores the speed bar. Dragging the bar changes the displayed replay speed, from about 9 near the top down to 0.1 at the bottom, but the car in the replay keeps moving at normal pace. The replay should actually run faster or slower to match the bar, so players can skim a long race or study a moment in slow motion. Going back to the race-end menu should still work afterwards.

Today the bar is wired to the engine's ReplaySpeed, and the existing test already checks that the value reaches about 9 when the bar is pressed near its top. What nothing checks is whether the engine runs more or fewer physics steps because of that value. My reading is that replay mode leaves the engine in its normal update path, which ignores ReplaySpeed, so the number is stored but has no effect. The fix is probably to have the replay mode's setup turn on Engine.UpdateFromReplay next to DrawMiniMap and DrawCarSpeedTime. I still need to confirm that this path really scales the step count by ReplaySpeed and handles speeds below 1 by running fewer steps. The bar itself needs no change.

For the test I want to measure steps, not just read back the speed. A helper can run ten frames with GameTime set 1/20 s in the past and add up UpdateCounter after each Update. I take a baseline at speed 1 first. Near the top of the bar the count should be roughly nine times the baseline, and I accept 6 to 12 times because frame timing is loose. Pressing the bar's bottom should set ReplaySpeed to 0.1, and the step count should then fall to at most a fifth of the baseline but stay at least 1, so slow motion still moves forward. Back must still return to RaceEndMenu.